Disposing the mixer's toolbar also disposes its background bitmap, but that bitmap belongs to a shared backer that other parts of the mixer keep using. Tearing down one toolbar must leave that shared background intact, so the remaining controls keep painting correctly.

The ToolStrip teardown in dhk walks through an array of IDisposable members. These are the five strip toggles, m_pCPUMeter, m_pBmpBack and m_tooltip, and it disposes each member that is non-null. m_pBmpBack is the stored background, but the toolbar does not own it. The shared backer owns it, and probably hands the same bitmap to others such as the ActiveBackerToolbarButton toggles. Disposing it here pulls the image out from under every other user. Anything that paints afterwards, or the backer when it frees the bitmap itself, then meets a disposed bitmap.

The fix is to drop m_pBmpBack from the array and keep the other members and the null check as they are. I also need to fix the summary comment so it says why the background stays. I considered nulling the field or adding an ownership flag instead, but the toolbar never owns this bitmap, so it simply should not release it. I still need to check that the backer really frees it on its own teardown. A test should dispose the mixer window and then confirm the shared background is still usable.